When opening the connection or starting the transaction fails in the data-access methods, the catch block's rollback throws a NullReferenceException. That exception replaces the real database error, so callers and logs never see what actually failed. The original exception should reach the caller.

In this file, four methods share the same shape. The transaction variable, sqlTrans, is declared outside the try and assigned only once BeginTransaction succeeds. The catch block calls sqlTrans.Rollback() and then does `throw ex`. If Open or BeginTransaction throws, sqlTrans is still null. The Rollback call then raises a NullReferenceException, which escapes in place of the connection error. Other files in the library have the same pattern under names like trans, sqltran, tran, transaction and objtransaction, so I'm applying the same guard across all of them.

The smallest fix is to roll back only when the transaction is non-null, and leave the rest of each catch and its finally alone. Wrapping everything in using blocks would be a larger restructure, and so would switching `throw ex` to a bare `throw` to keep the stack trace. I'm leaving both for later.

A test should force Open to fail, for example with a bad connection string. It should then assert that the caught exception is the original connection error and not a NullReferenceException. A second case should check that a failure after BeginTransaction still rolls the work back.